Converting a GMT date to local time gives wrong results in two cases. A string that carries its own "GMT" or "Z" marker is shifted twice. Under a culture with no AM/PM marker, afternoon times come back as morning. Stored dates and header dates should both read back as the correct local time on any machine.

Today Convert_GMT_To_LocalTime calls DateTime.Parse with default styles. For zone-less text such as "2024-01-01 15:30:00" the result is unspecified. SpecifyKind then labels it UTC, and that case works. For "Mon, 01 Jan 2024 15:30:00 GMT", Parse has already converted to local time, so relabelling that local value as UTC and calling ToLocalTime shifts it a second time. Passing AssumeUniversal together with AdjustToUniversal makes both forms come out as the same UTC instant, so there is exactly one shift. The MelriNix copy of this method has the same bug and needs the same parse.

The second fault is the format-and-reparse round trip that trims to the minute. It uses a 12-hour pattern with "tt". If the current culture's AM/PM designators are empty, 21:00 is written as "09:00" with no marker and read back as morning. Doing both the ToString and the Convert.ToDateTime with the invariant culture keeps the marker. A test should set TZ to Asia/Kolkata and a culture with blank designators. It should then expect 21:00 both from a stored '15:30:00' row and from the GMT header string.